Creating a mailbox from an XML file that sets ResetPasswordOnNextLogon="True" does not work: the value is passed as text, and PowerShell will not bind text to that Boolean parameter. The flag should take effect so that new users must change their password at first logon.

While reading the XML, the mailbox-creation code copies each recognised attribute into command.Parameters as a string. It relies on PowerShell to convert the value to the parameter's type at binding time. That works for the string-typed names. ResetPasswordOnNextLogon is Boolean, though, and PowerShell does not bind it from text, so any file that sets it fails. I'll convert only that one value with System.Convert.ToBoolean and keep the other attributes as strings. Converting every attribute, or making a general type map, is more than this needs.

Convert.ToBoolean accepts "True" or "False" in any casing. Other text, such as "1", "yes" or an empty string, throws, and the method returns that exception's message instead of succeeding. The comment above the branch should say so. A test should put ResetPasswordOnNextLogon="True" in the XML, expect CreateMailbox to return an empty string, and check that the stored user's value is the Boolean true.